The contact picker used for forwarding messages and for choosing people to invite breaks on larger schools. Once more than 200 distinct student and parent ids are loaded, the rest of the list silently stops appearing. Selection also goes wrong. Picking and unpicking people can write ids into the wrong slots, so the invite result misses people or fails outright. The picker should list every student and parent exactly once, however many there are. Selecting and deselecting any number of people should give exactly the set currently shown in the selected panel.

Right now the window keeps two fixed 200-slot string arrays, `uerid` and `results`, and one shared counter `x`. Loading the student and parent tabs writes each id into `uerid[x++]`. Selecting a contact writes into `results[x++]`. Removing one, either by clicking the contact again or through the delete handler, rebuilds `results` with a `Where(...).ToArray()` filter and then does `x--`. In invite mode, `confirm_Click` strips nulls from `results` to build `Invite`.

There are several faults here, and they stack. The 201st distinct id overflows `uerid`. The exception is probably swallowed by the catch around the init code, so the rest of the contacts just stop loading. Because `x` is shared, the first selection is written at index "number of loaded people", not at zero. With a full list that index is already past the end. After a removal, the filter shrinks `results` by however many entries matched. That can leave it no longer than `x`, so the next pick can index out of range. The `x--` also leaves `x` pointing at an arbitrary position that has nothing to do with where the removed id was.

I could try to fix this by giving each array its own counter and enlarging the capacity. That still leaves a hard limit and the same fragile bookkeeping around removal. Both fields are really growable sets of ids, so I'm turning them into `List<string>`, dropping `x` entirely, and using `Add` and `Remove`. Removing by value stays correct no matter the order of selection. `Invite` becomes simply `results.ToArray()`, because there are no empty slots left to filter out. The doc comments describing the 200-slot limit and the shared counter have to go. The comment on `confirm_Click` should say that invite mode collects the ids in `results`.

Edge cases need a look. `List.Remove` drops only the first match, while the old filter dropped all matches. The add path returns early once a contact is already in `SPanel`, so duplicates shouldn't arise. The duplicate-across-tabs check probably relies on `uerid.Contains`-style lookups, and I should confirm these still work with a list. Forward mode iterates `results` too, and it should no longer see nulls. A test should load more than 200 distinct ids and check that all of them appear. It should also select, deselect and reselect people in mixed order, then assert that `Invite` equals exactly the ids in the selected panel. Finally, it should check that removing via the delete button and via re-clicking give the same result.